In PinSetupErrorDialog, the field that holds the dialog shown to the user is named `builder`. It is really an AlertDialog, not a builder, and it does not follow the underscore convention the class's other fields use. The name misleads readers and should say what the field holds. Behaviour must stay exactly the same.

The class keeps an AlertDialog in a field called `builder`. In the constructor it is assigned the result of `new AlertDialog.Builder(activity).Create()`. It is then given the view, made non-cancelable with touches outside ignored, and shown. A one-second Timer counts `_countSeconds` down, and when it reaches zero the handler stops the timer and calls `Cancel()` on that field. The name wrongly suggests the builder object. It is also the only field in the class without the underscore prefix that `_activity`, `_textViewTimer` and `_timer` have.

I'll rename it to `_dialog` and update every use: the Create assignment, SetView, SetCanceledOnTouchOutside, SetCancelable, Show, and Cancel in the timer handler. I won't touch anything else, such as lifecycle or timer handling, so the rename stays purely mechanical. The field is private by default, so nothing outside the class should reference it. A successful build, plus the dialog still closing when the countdown hits zero, confirms nothing changed.